The methods that recalculate an EEPROM page checksum are misspelled: callers write `CalculatMainBoardPageChecksum` and `CalculatSlave2BufferPageChecksum`, without the final "e" of "Calculate". These calls appear after nearly every Save…InBuffer routine across several files, so the typo is repeated in many places. It makes the code harder to search, looks careless, and invites new code to copy the wrong spelling. The names should read correctly everywhere they are defined and called. Behaviour must stay exactly the same: the same pages get checksummed, in the same order, after the same field writes.

Every Save…InBuffer method in this file follows one pattern. It writes its fields into the parameter buffer through `CUpdateEeprom.SaveDataToBuffer`, or in a couple of places through `CopyArrayToParameterBuffer`. Then it calls `m_UpdateEeprom.CalculatMainBoardPageChecksum(n)` for the page it touched. Pages 16 through 24, 26, 27 and 30 through 38 all end this way. Pages 17 and 18 are refreshed together because the conductivity setup spans both. Other files use the same call for pages 2 and 4 to 11, and a sibling, `CalculatSlave2BufferPageChecksum`, for the slave-2 flow pages. The only problem is the spelling: "Calculat" is missing its final letter.

I want a plain rename of both methods to the correctly spelled "Calculate…" form, applied to the definitions and to every call site. I could add correctly named wrappers and leave the old names as forwarding aliases, but that leaves two names for one operation, and the misspelled one would keep spreading. A straight rename is better because the compiler does the auditing. Any call site I miss fails to build, so nothing can silently keep pointing at a stale name.

The rename changes no arguments and no ordering, and that ordering is what the comments in this file stress. Each checksum call has to come after the last write to its page, otherwise the stored checksum describes old bytes. Page 21 is the clearest case: the temporary page buffer is copied into the parameter buffer at 21 * 256 for 40 bytes, and only then is the checksum computed. Page 22 loops over the mode selections at offsets from 5632 + 18 and checksums afterwards. I will keep every call exactly where it sits and with the same page number, including the two page 17/18 calls and the page 33 call inside its conditional block. Some of these lines use tabs and some use spaces, and I will leave that alone so the edit stays small.

Beyond this file, the class behind `m_UpdateEeprom` has to rename both method declarations. The other Save…InBuffer files need the same call-site edits: main-board pages 2, 4 to 11, 39, 75 and 76, and slave-2 pages 13 to 17. I should also search the whole solution for the old spelling in strings, reflection, or comments. Name-based lookups are probably absent, since the code elsewhere uses `Helper.GetVarName` on fields rather than methods, but that still needs a look. If any comment or documentation quotes the old name, I will update it too.

There are few edge cases because nothing about the computation changes. The risk is a partial rename, for example renaming the main-board method but not the slave-2 one. That would still build, but it would leave the codebase inconsistent. So I will search for "Calculat" followed by an upper-case letter after the edit and expect no hits.

For tests, a clean build is the first check. Beyond that, I want a regression test that runs representative save methods against a known buffer and compares the resulting bytes, checksums included, with the output from before the rename. Good candidates are the simple page 20 case, the two-page 17/18 case, and the copy-based pages 21 and 22. A test that checks a page's checksum matches its final contents after each Save…InBuffer call would also pin down the ordering rule the comments describe.